The fake race results generator ranks cars backwards: when entries are ordered by AI skill for the track type, the least skilled drivers end up first, so simulated results put weak drivers ahead of strong ones. Strongest drivers should come first, so generated results look plausible.

The comparer sort_by_ai_skill_for_track_type looks up each entry's skill with get_ai_skill_by_track_type on its persona and returns a_skill - b_skill. That is an ascending comparison, and its doc comment says so. When it is used to order cars before building finishing positions, the lowest-rated persona lands at the front, and that is backwards for a results simulation. The fix is to flip the subtraction to b_skill - a_skill and change the comment to say descending. I would rather not reverse the list after sorting at the call site, because the comparer's meaning should match how it is used and stay inside this method.

The null handling comes before the subtraction, and the comment still says null entries compare as equal. Skill values are probably small, so subtraction overflow is not a concern. I still need to check where the comparer is used in GenerateRaceResults, and confirm that nothing there already compensates by reversing the list. A test should feed entries with known, different skills and assert that the highest skill comes first. It should also check that equal skills and nulls compare as zero.